The HospitalRequestCatalogForm designer sets FetchMode and FormSaveBehaviour to Manually and Always, values outside the small set the other client forms are now using. These should be brought into line so the form builds, opens in the designer and fetches and saves like its sibling forms.

Right now the designer code for HospitalRequestCatalogForm assigns PriteTra.UI.FetchMode.Manually and PriteTra.UI.SaveBehaviour.Always. Across the client forms these two properties carry a scattered set of values, some oddly named, such as SYNCHRONOUSE_FETCH or DEPENDENT_FORM. Forms are now being moved to None or Default for both properties. The cause is probably that the PriteTra.UI enums have been reduced to those members, so a value like Manually is either no longer valid or no longer means anything. I still need to confirm that in the enum definitions.

For this form I'll follow HospitalRecordsListEditForm, which has the same Manually and Always pair and moves to FetchMode.None with SaveBehaviour.Default. I'll only touch those two property assignments and leave the sizes, Name and controls alone. Putting the old members back into the enums would keep the inconsistency going. A check should confirm that the project compiles, that the designer opens the form, and that it loads and saves as expected when it is opened and closed.